When a point batch in the D3D11 render buffer fills up and gets flushed partway through, the primitives added after the flush are recorded with the start index from before the flush. Their indices are then wrong for the new buffer, so the points drawn after the flush come out wrong. Points should render correctly no matter how many flushes happen.

The method reads `_currentVertexIndex` into `currentFirstVertex` once, before looping over `centres`. Inside the loop, when the buffer has to be flushed, it calls `End()` and then `Begin()`. That starts a fresh buffer, which probably resets `_currentVertexIndex`. The local variable is never updated, though, so every primitive after the flush still uses the old starting offset. That offset points past or into the wrong part of the new buffer. The existing comment even says this: new primitives keep the pre-flush start index.

The smallest fix is to re-read `_currentVertexIndex` into `currentFirstVertex` right after `Begin()`, and to rewrite the comment so it describes that. I would rather do this than compute the value once on each loop pass, because the value should only change at a flush, and the code that uses it between flushes can stay as it is. I still need to check that `Begin()` really resets the index in the way I expect. A test should draw more points than one buffer holds, forcing at least one mid-loop flush, and check that the first primitive after the flush starts at the new buffer's index and that every point gets drawn.